Some integer fields in these protobuf message classes, namely `wing_jie`, `cur_jie` and `cur_star`, carry only XML attributes. As a result, protobuf serialization silently drops them and the client never sees wing tier or star values. They need to travel over the wire like the other fields.

The message classes in the ZentaRix namespace mark each property with an XmlAttribute and a DefaultValue. `wing_jie`, `cur_jie` and `cur_star` have no ProtoMember attribute, so a protobuf serializer that relies on attributes probably skips them entirely, and they keep their default of zero after deserialization. The fix is to give each one a ProtoMember in the same style as the usual generated fields: IsRequired false, Name set to the property name, and DataFormat TwosComplement for plain int32 varints. The tags follow the wire schema. `wing_jie` is field 1 in its class, and in the other class `cur_jie` is 1 and `cur_star` is 2.

I still need to check that `wing_jie`'s class has no other member already using tag 1, because `_slot_info` sits nearby and its tag should be confirmed against the .proto. A test should round-trip each message with nonzero values and assert that they survive. It should also decode bytes produced by the server to confirm the tag numbers match.